Several small faults in the main form need fixing together. When the device drops off, the RF signal icon is set from the serial worker thread rather than the UI thread, so the update can fail. Each print of the waypoint list draws the page once more than the last print did. KML placemarks whose coordinates have no altitude field fail to import or get a wrong latitude. A failed file read leaves the file open. Waypoint names with à, ê or ç keep those characters, which the device cannot show. Each of these should simply work.

When the connection is lost, the code sets the state to NOT_CONNECTED and assigns `pictureBoxRFsignal.Image` directly. This runs on the communication path, not the UI thread. The Set_* helpers elsewhere in the same method marshal to the UI thread, but this one assignment does not. I'll wrap it in `this.Invoke` with a `MethodInvoker`, which is the pattern the serial handling code gets for `pictureBoxdeviceID` in this same pass. I'm choosing a direct Invoke over a new Set_* helper because this is the only image set at this point. `Invoke` blocks until the UI thread runs the delegate, so it probably throws if the form is already closing. That risk already exists for the other helpers, so this change adds nothing new there.

The print path adds `document_wp` to `wpprint.PrintPage` every time printing is requested. Since `wpprint` lives as long as the form, handlers pile up, and after n prints the page is drawn n times over. I'll remove the handler just before adding it. Removing a delegate that was never subscribed does nothing, so the first print is fine, and a newly made delegate to the same method on the same instance matches the existing one for removal. Subscribing once in the constructor would be cleaner, but it needs a look at where `wpprint` is set up. Keeping the change local is less risky. In `document_wp` a new Font is made on every page and never released, so I'll dispose it once `DrawString` has run.

The KML parser takes longitude from after `<coordinates>` up to the first comma, and latitude up to the next comma. KML allows "lon,lat" with no altitude. In that case the next comma belongs to a later placemark, or there is none. Then `IndexOf` returns -1, the length goes negative and the char array allocation throws. Otherwise the latitude runs far too long. Ending the latitude at whichever comes first, a comma or a '<', handles both forms, because without altitude the next '<' is the closing tag. Longitude is unchanged. If neither character is found, the length is still negative, as it is now. If whitespace sits before the closing tag, it probably ends up in the latitude text, so that needs a look in how the value is parsed later.

In the file-reading `catch`, the error message is shown but `myStream` is left open, so the file may stay locked until the stream is finalized. I'll close it there when it is not null. I'm assuming the normal path already closes it, but I'll confirm.

Name sanitising calls `Replace` for each accented character. Two of those calls repeat 'ò' → 'o' and one repeats 'ù' → 'u', so they do nothing. They look like copy mistakes for other characters. I'll change them to à → a, ê → e and ç → c. The calls for ô, ù, ò and ú stay as they are. The calls still go through `WPBindingSource.Current` one at a time, which I leave alone.

The serial handling code gets matching fixes in the same pass: its device picture update moves onto the UI thread, and its firmware reply parsing no longer throws on a short reply. Tests should check the following. Printing twice raises PrintPage once per page. A KML file with "lon,lat" coordinates, and one with "lon,lat,alt", both give the right latitude. A name containing à, ê and ç comes out as a, e and c. A disconnect on the worker thread updates the RF icon without a cross-thread exception.